The output code that sets the shared page tabs no longer builds. The header and footer layouts in KopfFussZeilen, and the [TAB] handling in AusgabeFormel, still assign AusgabeTabulator's SeitenTabs as if it were an ordinary property, but the tab member is now reachable only as an explicit setter call. Until every caller is brought in line, the output library cannot be compiled, and the new rendering tests cannot run. Headers and footers must build again and keep the same column layouts they have today, both the 40/20/40 splits and the special ones.

Each layout routine in KopfFussZeilen follows the same pattern. It measures the current text height with AusgabeFormel.TextHight. It then sets the page columns by assigning a column string such as "[COL]40/L,20/C,40/R[/COL]" to SeitenTabs, resets CurCursorPos.Y to PageProperties.BorderTop, and sets DeltaLineFaktor. Most layouts use the 40/L,20/C,40/R split. Two use 40/L,40/C,20/R, and one uses 35/L,55/L,10/R. The comments explain that the cells later address these columns by SpaltenIndex 0 to 2 and that the widths add up to 100.

The problem is that the assignment syntax no longer binds. The tab member is exposed only through a set_SeitenTabs accessor, and VB does not treat it as a property that accepts "SeitenTabs = ...". The same thing affects AusgabeFormel. There, the [TAB] branch assigns AusgabeTabulator.SeitenTabs, and the FormulaCodeFromDB and TextElement lookups on AusgabeKonstruktorObj have to become get_FormulaCodeFromDB and get_TextElement calls. Probably all of these members are parameterized or otherwise accessor-only in the way the library now exposes them. I still need to check why before I assume anything further about their declarations.

I can see two ways to fix this. One is to rework AusgabeTabulator so that SeitenTabs becomes a normal read/write property again. That would reach into the tab parsing and any other callers, and it would change a shared type just to keep an assignment syntax. The other is to call the accessor directly at every call site, which is narrow and mechanical. I prefer the second, because the column strings pass through unchanged and the layout behaviour cannot drift. The cost is slightly unusual-looking calls. I accept that, because this way the header and footer code does not depend on how the tab member happens to be declared.

The main edge case is keeping every layout's string exactly as it is. The layouts deliberately differ: the wider middle column, the narrower last column, and the 35/55/10 split with two left-aligned columns. A careless search-and-replace that normalised them to one string would silently shift header content between columns. The strings must also still be set on every call, before the cursor reset, because the comments say the routines rely on re-initialising state each time. Whether the setter parses the string at once or later matters less, because the order of the calls stays the same.

Beyond KopfFussZeilen and AusgabeFormel, I have to search the whole project for any remaining "SeitenTabs =" assignments. I also need to find property-style uses of FormulaCodeFromDB and TextElement, because any one left behind keeps the build broken. I also want to confirm that AusgabeTabulator.InitialisiereBITMAP still prepares the shared state the setter expects.

For tests, the useful check is an end-to-end paragraph render that goes through the [TAB] path: "[TAB][COL]100/L[/COL][/TAB][LINE]…[/LINE]" passed to PrintParagraph on a bitmap-backed Graphics. The test should assert that the cursor advances. It should also compare measured widths, so that a variable carrying its own font and an [IF]/[THEN]/[ELSE] branch are drawn in the right order and with the right text when the condition value changes. That exercises both the tab setter and the get_FormulaCodeFromDB lookup path. A separate check for the header and footer layouts would be worth adding if the page setup can be built cheaply.